The reader-type and feature-ID names used by the scan-station code are hard to read. Names like VisitorVehicleExitReader and _1 hide what they mean, and that makes the code and its new tests hard to follow. We want clear names for entry and exit readers and for each feature, with behaviour left unchanged.

Here the listener uses the reader type in two places. It passes whether the connection's reader is the exit reader into request.Do. When the reader is the entry reader it calls Visitor.AddExpiryFields. Otherwise, if access must be done, VS200 is on, _bOnlyVS100 is false and the feature ID is _1, it runs VS200_CompareDepartureVsArrival. A request class elsewhere checks FeatureID.AOD to reject an unknown access area group. None of these names says what it means. _1 is probably the paperless feature and AOD probably the access feature. The tests build configs with entry and exit lanes and an access feature, so they need readable names.

I will rename the members to Entry, Exit, Paperless and Access and update every call site, rather than add aliases next to the old names. Aliases would leave two spellings to keep in step. The underlying enum values still need a check, because saved configs store them and must still load to the same features. Tests should pin down three things: an entry lane adds expiry fields, an exit lane reaches Do with the exit flag set, and the Access feature with an area group below 1 still refuses with a DbFailure.